The DDD V006 return has no test coverage for the Pomurje attachments, while V001 and V010 already have tests. Two behaviours need pinning. First, the calculator should split the declared Pomurje relief between employees in proportion to their salaries, in a single calculation run, and fill in the salary total. Second, front-end validation should report a critical error when both Pomurje attachments are enclosed but the activity code is empty. Without tests, a regression in either rule could slip through unnoticed.

The test class already imports V001 and V010 aliases and has DDD tests built on Fineus.NewReturn, Fineus.Manager and manager.Validate. V006 has no tests. I need its alias, and then I can build a version-6 root the same way the other tests do, casting the result to V006.Root.

For the calculator, I add two rows to AttPomur1.Table with salaries of 1000 and 3000 and set ReliefSum to 100. Then I run the calculator from FormsLoader.GetFormDescription(root).CreateCalculator() with CalculateModeEnum.Calculate and ValidationMode.FrontEnd. With a proportional split, the rows should get 25 and 75, and SalarySum should be 4000. The point of "in one run" is that the shares must depend on a salary sum computed in the same pass. If the calculation order is wrong, a first run could divide by a stale or zero sum. So I assert after exactly one Calculate call rather than calling it twice. The numbers split evenly, so rounding does not affect the result. Uneven splits are still untested, and I probably want to check how the calculator handles them before relying on it.

For the validator, I set EnclosedAttPomur1 and EnclosedAttPomur2 to true and make TaxSubjectExt.ActivityCode an empty string. I then expect errors.Summary.Critical to be above zero. I assert only on the count because I am not sure of the exact rule identifier or message, and matching on those would make the test brittle. The existing SocialSecurityErrors helper filters errors by a specific rule, and I don't need anything that precise here. Both flags are set because the rule is probably tied to the enclosed attachments. Nothing outside this test class needs to change.